The headless harness runs the scenario engine and the parameter sheet, but it never starts the stage game's own controller. Because of that, nothing checks that the player's gold and upgrade levels load from the data folder, or that a lobby visit (a cheat money grant plus one upgrade level-up) saves them back. The harness should print the loaded gold and upgrade levels at startup. It should also print the saved values at the end, so that successive runs show the state carrying over.

Right now the harness registers the "Main" scene. BuildMainScene creates only the AdvCommandManager target and wires it as the scenario player's SendMessage target, and the harness then loads and steps the scene. After that it declares parameters and runs the rows. GameController never exists, so its save loading never runs and the harness shows nothing about gold or upgrades. I'll add a GameController object in BuildMainScene next to the command target, so the first Host.Step initialises it the way the real scene would. After that step I'll fetch the UpgradesSave under the key "Upgrades Save" from GameController.SaveManager, call Init on it, and print Gold.Amount and the levels for upgrade types 0 to 2. I'm assuming three types here; I still need to check the UpgradeType enum for the real count. I call Init explicitly because I probably can't rely on the save having been initialised yet.

At the end, after the rows run, I'll act out a lobby visit. It goes through a real CheatManager component's AddMoney(100) instead of poking Gold directly, so the cheat path is exercised. Then it bumps upgrade 0 by one, calls SaveManager.Save(false), and prints the saved values. This touches only this file and needs the JalreTor, Save and Upgrades namespaces. A test should pin down that a second run's startup line shows gold 100 higher than the first run's and upgrade 0 one level higher. That confirms the data folder round-trips. I'll need to check what the first run does when no save file exists yet.